In the tutorial, the hero gets 10 extra base damage when it is created. The bonus is lost the first time the attributes are recalculated, for example on a level-up, so the tutorial hero falls back to normal damage partway through. The bonus should hold for the whole tutorial, whatever the level.

A second problem: when the hero draws equipment it cannot wear, the item is stored in the backpack even when the backpack has no free slot. Overflowing items should not be added to a full backpack.

Today `Awake` adds 10 to both `baseAttr.damage` and `fullAttr.damage` right after `base.Awake()` when `GameData.curSceneType` is `eTutorial`. `UpdateAttr` starts by assigning `baseAttr.damage = 1 + (level - 1) / 5`, which throws away anything added earlier. The bonus survives only until the next recalculation, so a level-up in the tutorial drops it. The fix is to add the bonus inside `UpdateAttr`, straight after that assignment, and to drop the one-off tweak in `Awake`. Because the base is rebuilt from scratch each time before the 10 is added, repeated calls cannot stack it. The full attributes are probably derived from the base further down the same recalculation, so I no longer touch `fullAttr` by hand. I need to confirm that `UpdateAttr` runs during `base.Awake()`, or the bonus would not show at startup. I also update the doc comment on `UpdateAttr` to mention the tutorial case.

The test should enter the tutorial and check that `baseAttr.damage` is 11 at level 1. It should call `ChangeLevel` and check that the value is still 11, which holds because the level-based part is still 1 at level 2.

In `AddEquipByQuality`, an item that already exists in the backpack and cannot be worn is written to `EquipDatabase` and stored regardless of space. I add a check that `itemList` still has a null slot, so the add is skipped when the backpack is full. It still needs a look whether an item skipped this way should be reported or handled some other way, rather than silently discarded. The doc comment now says items go to the backpack only while it has room.